The generator's C# code is full of redundant casts, such as (object) on arguments to String.valueOf and explicit MetaElementVisitor casts on visitor arguments to accept. They make the code harder to read and review. Clean them up across the code generators and analysis passes without changing generated output.

In the C++ for-each check code, the per-iteration setup prints the variable name followed by ".set(context, ", then has the condition visited into the same writer, then prints ");". The variable is wrapped as String.valueOf((object)str), and the condition is visited with this.visitor cast to MetaElementVisitor. Both casts add noise. If the parameter types are what they look like, the compiler picks the same overload and target without them, so I can write String.valueOf(str) and accept(visitor).

One risk is that String.valueOf has several overloads. Dropping (object) could, in principle, bind a string to a different overload. For strings the result should be the same text, but I'll check each call site's argument type. The field type of visitor also needs a look, so that accept still resolves without the cast. The statement order must stay as it is, because the visitor writes into the same stream. I'll apply the same cleanup in the analysis and Java generator files. A regression test should compare generated C++ and Java output before and after the cleanup, byte for byte.